This is a small tidy-up in the iikoFront discount service. The pre-bill status check casts both sides to int when it could compare the enum values directly. The XML doc for the Sail Play discount lookup mentions "skipId" instead of the actual parameter. One nullable discount is read in a roundabout way. Clean these up without changing behaviour.

The discount update exits early when `order.Status` is at or past `OrderStatus.Bill`. Today both sides are cast to int before the comparison. C# enums already support ordered comparison over their underlying values, so `order.Status >= OrderStatus.Bill` means the same thing and reads better. This relies on the OrderStatus members' underlying values increasing in workflow order. The current check already assumes that, so nothing new is introduced. The `forceUpdateForBill` bypass stays exactly as it is.

In the Sail Play lookup, the summary mentions a "skipId" that matches nothing. It should refer to `sailPlayId`, which is what the param tag already documents. Inside the `discount.HasValue` branch, `GetValueOrDefault()` suggests that null is still possible. `discount.Value` states that it isn't, and it matches the `return discount.Value` that follows. Behaviour is unchanged, including the `> 0` test, so existing tests on the bill-status skip and on the positive-discount path should still pass as they are.